Actions handed to the UI marshalling helpers can be lost today. If no synchronizer is given, or the control cannot accept the call (for example because its window handle is already destroyed), the work silently never runs. Some callers have to be sure their action always executes, such as cleanup or state updates. They need a fire-and-forget marshal that falls back to running on the current thread, with failures logged instead of thrown.

The existing AsyncMarshalToUIThreadIfRequired helper posts work to the control's thread through ISynchronizeInvoke. From its documented contract, it drops the action when it cannot marshal. That is fine for cosmetic UI refreshes, but callers doing cleanup or bookkeeping probably need the action to happen regardless. I'll add an "always" variant, plus a generic overload that takes one argument. Both share a private helper. When syncInvoke is non-null and InvokeRequired is true, it calls BeginInvoke and returns. If syncInvoke is null, or InvokeRequired is false, or either call throws (which is what a disposed control or missing handle does), the action runs directly on the calling thread. The marshalling failure is logged as a warning, because falling back is expected behaviour, not an error.

Exceptions from the action itself are caught and logged as errors in both paths. That keeps a failing action from tearing down the UI message loop or the caller. I pass the action around as a Delegate and call DynamicInvoke so one helper serves both overloads. The cost is reflection, and any exception from the action arrives wrapped in TargetInvocationException, which is acceptable since we only log it. Call sites that must not lose work will need to move to the new methods. Tests should cover four cases: a null synchronizer still runs the action, a synchronizer whose InvokeRequired or BeginInvoke throws still runs the action, the BeginInvoke path runs the action exactly once, and a throwing action is logged rather than propagated.